The launcher window's decorative rings and the horizontal divider lines spell out the gold accent as a raw RGB triple. If the window's gold accent is ever adjusted, these elements would stay the old shade. They should follow the existing gold accent and keep their current transparency.

Right now the background painting draws nine rings around (435,106) with alpha 12 + i * 3, then two full-width lines at y 25 and 193 with alpha 75. Each pen builds its colour with Color.FromArgb(alpha, 222, 184, 111). That copies the gold value by hand instead of pointing at one place, so a later tweak to the accent would miss these pens. The fix is to use the FromArgb(alpha, Color) overload with the window's Gold colour. That overload keeps the base colour's RGB and only swaps in the given alpha, so the per-ring fade and the divider's 75 alpha stay exactly as they are.

Before relying on it, I need to check that Gold is defined and reachable from this painting code. It probably already sits with the other colours in this class. I also need to check that its RGB really is 222, 184, 111, otherwise the rings shift shade. If it has its own alpha, that gets replaced here, which is what I want. A check of the rendered pixels, or at least of the pen colours, should pin down identical RGB and unchanged alphas.